In the DefaultSampling form, the default-position radio buttons are mislabeled. The buttons for slots 2 through 5 all display "No.1", the same as the first slot, so the user cannot tell which default position they are picking. Each radio button should show its own slot number, from No.1 to No.5, so the choice on screen matches the position that is actually used.

In the designer setup for DefaultSampling, radioButton_DefNo2, radioButton_DefNo3, radioButton_DefNo4 and radioButton_DefNo5 each have Text set to "No.1". The names, TabIndex values (6, 12, 18, 24) and the neighbouring button_defSetNowNoN controls show that these are meant to be slots 2 to 5. The cause is probably that the first radio button's block was copied and the label was never updated. This affects only what is displayed. Each control keeps its own name and presumably its own handling, so the behaviour is likely correct even though the labels are wrong.

The fix is to set each control's Text to match its index: "No.2", "No.3", "No.4" and "No.5". Size stays at 45 by 16. Every new label has the same length as "No.1", so nothing should be truncated. I could instead build the labels in a loop at runtime, but that would scatter the UI definition and fight the designer, so fixing the literals where they are set is the cleaner choice. radioButton_DefNo1 presumably already reads "No.1", though that needs a look. I should also check whether a resource file or localized strings override these Text values. If they do, those entries need the same fix.

A test, or a quick manual check, should open the form and confirm that each radioButton_DefNoN shows "No.N" and that choosing it drives slot N.